When every cat in one of a gatya's pools (normal or "up") already has its skill at max level, drawing from that pool hangs or fails, because the draw keeps rerolling and never finds an eligible cat. Draws should fall back to the other pool. If every cat in the gatya is maxed, the draw should not happen at all, and the player's currency should not be charged.

Before selecting, GatyaNekoSelect and GatyaUpNekoSelect rebuild the personal table through InitializePersonalGatyaTable whenever totalProbability is at or below zero or IsResetTable() says so. That rebuild probably leaves out cats whose skill is at max. Once a pool is made up entirely of maxed cats, its list comes back empty, and the selection has nothing to land on. So right after the reinitialisation, I check gatyaNekoList.Count or gatyaUpNekoList.Count. If it is zero, I set isUpSelect to match and hand off to the other select method, so callers still see which pool the cat came from.

This handoff could bounce back and forth forever when both pools are empty, so a guard is needed before any draw. I add CheckFullGatya, which walks every child GatyaNekoData, inactive ones included, and reports true only when each cat's skill.CheckLevelMax() holds. GatyaManager has to call it and return before CheckCurrency, so nothing gets charged. Tests should pin down three things: with the normal pool maxed, the draw returns the up cat and isUpSelect is true; with the up cat maxed, the draw comes from the normal pool; and with every cat maxed, pressing draw leaves currency untouched and raises no errors.